The branch app's end-to-end UI tests stop short of the real flow. The login test is skipped: it passes alone, but after the capture test the login window does not come back on logout. The capture test corrects an amount and then leaves the run loaded instead of submitting it. Screenshots can fail or come out wrong when a control sits partly off the screen. When the capture pane does not appear, the test times out without saying why. I want the tests to run the whole flow (log in, register, capture a balanced deposit, submit, log out and back in), to take usable screenshots, and to report clear failures.

The fixture configuration has only a "Check" item type and no image templates. For capture to go through to submission the way the engine would take it, I think the configuration also needs a virtual "Deposit" item type. That type needs templates, one for its front and "VDP" for the backs. Each template gets a DBCR dynamic text element so the debit/credit marker has somewhere to render. I keep both templates the same size and font. I pick DejaVu Sans because a Mono host will probably have it. This is still an inference: I need to check which template names the imaging code actually looks up.

The wait after clicking ActivateCapture is a plain predicate. When it times out I get no hint of what the form was doing. I give it 60 as the timeout and a message that reports the active pane, whether the capture control is visible, and whether a client registration exists. Those are the three things that usually explain a stuck pane. The screenshot helper builds a bitmap the size of the whole control and copies from its screen location. If the window extends past the screen edge, that copies garbage or fails. I intersect the control's screen rectangle with the bounds of the screen it is on, and size the bitmap and the copy to that intersection. I also pump messages after the Refresh so the paint really lands before the copy. If the control is entirely off screen the intersection would be empty, and that case still needs a look.

Other parts change with this. The manager's Dispose should stop its analyzer, so that a late result does not reach a closed window. Web service calls should run without the UI synchronization context, because otherwise Mono's client deadlocks on the UI thread. With those in place, the login test can be un-skipped and can register the clerk. The capture test can then check the group summary row: $4.00 against $5.00 with a ($1.00) balance at first, then balanced at $5.00 after the credit is corrected to 5.00. After that it can submit and check that the server kept the run.